When a station in boot mode gets a micro firmware update, the version-polling maintenance loop can still be partway through a read on the serial port when the firmware transfer starts. The two then compete for the same port, and the update can fail or be corrupted. The update should start only once polling has fully stopped, so nothing else is using the port during the transfer.

The constructor starts MaintenanceConnectionProcess with Task.Run and discards the task. UpdateMicrosFirmwareProcess sends the updateinprogress status and then sets m_ThreadMaintenanceConnectionAlive to false, but that only asks the loop to stop. The loop probably checks the flag once per iteration, so a read already in progress keeps going while m_uBoot.UpdateFirmware begins writing to m_serialPort. The existing comment says polling is stopped, but nothing ensures its last read has ended.

I'll keep the task in a readonly m_Maintenance field and call Wait() on it right after clearing the flag. Adding a lock around the port could also work, but it would have to cover every port access in the loop. Waiting on the task is simpler and fits the stop-then-update order the code already uses. One edge case: if the loop faults, Wait rethrows as an AggregateException inside the update, which I should check. Wait also blocks until the current read finishes, so a long port timeout delays the update. Related fixes elsewhere set IsUpdating before starting the task and reset _isUpdating after dispose. A test should confirm that no polling read overlaps the first firmware write.